The product view's image-cell handling still casts each entry of `_imageCells` to `CreativeThumbXL`, even though the collection now holds that type directly. These casts are leftover noise that hide the real type and make the code look less type-safe than it is. They should be cleaned up so the thumbnail code reads clearly, with no change in behaviour.

In three places the view pulls a thumbnail out of `_imageCells` and explicitly casts it to `CreativeThumbXL`. The first is the loop that hides pictures on visible cells. The second is the paging loop that sets `CellIndex` and shows the please-wait indicator on cell 0. The third is the per-index update, which maps a global index back to a cell after the bounds check. The casts only make sense if `_imageCells` is an untyped collection. I'm assuming it is already declared with an element type of `CreativeThumbXL`, either a typed list or an array, so each cast is redundant. That declaration still needs a look before I drop them.

If the element type really is `CreativeThumbXL`, removing the casts doesn't change runtime behaviour. I'll leave the loop bounds, the `newIndex` range check and the cell logic alone. The check that matters is that the file still compiles without the casts. Any test only needs to show that paging and cell updates behave as before.